The gear puzzle sometimes says a gear is in place when it plainly isn't. A gear at 90 degrees counts as matching a target at 270. Only gears within a few degrees of their target should count, including across the 0/360 wrap.

`IsMatched` currently passes if either of two tests is under 5. The first is |(360 − g) − t|, where g is the gear's z angle and t is the target's. The second is |g − t|. The first test was meant to handle wraparound, but it really checks whether g + t is close to 360. So mirrored angles pass: 90 with 270, or 100 with 260. The 358/2 case that the doc comment promises works only because 358 + 2 = 360.

Rather than add more special cases, I'll compare the shortest angular distance using `Mathf.DeltaAngle`, which already copes with wrapping. I'll keep the strict < 5 threshold and correct the doc comment.

A test should check these cases:
- 358 vs 2 matches.
- 90 vs 270 does not match.
- Identical angles match.
- A gap of exactly 5 degrees does not match.

A related fix changes `HiddenBoxCell` to round its starting angle with a modulo 360 instead of truncating. Other angle reads are probably worth checking for the same problem.